The configuration manager's login-state property is misspelled as `LogingState`, and every caller has to use that typo. The property should be spelled `LoginState` everywhere, so the name matches the "LoginState" string that change handlers compare against and reads correctly across the mobile client.

In this file, two places read `ConfigurationManager.Instance.LogingState`. One is the `loggedIn` predicate that `CreateEntries` builds for the wizard entries. The other is `OnConfigurationChanged`, which checks that `e.PropertyName == "LoginState"` and that the state is `eLoggedIn` before calling `m_wizard?.ReEvaluateContent()`. That handler compares against the string "LoginState" but reads a property spelled differently, so the code is hard to follow. I want to know whether the notification is actually raised under that string, and that still needs a look in the configuration manager. Renaming the property to `LoginState` makes the two agree and lets a `nameof` comparison work later. I am not adding a compatibility alias, because an alias would keep the typo alive.

The rename touches every reader and writer. That includes the server communication login and logout paths, the views that guard on `eLoggedIn`, the alarm code, and a debug log that already uses a `{LoginState}` placeholder. The property declaration itself changes too, including whatever name it passes when raising PropertyChanged. A build catches any caller I miss. A test should confirm that setting `LoginState` to `eLoggedIn` raises PropertyChanged with the name "LoginState", so this wizard re-evaluates its content.